Cleanup: remove redundant casts in the business-partner print code, and in matching places elsewhere. Examples are explicit conversions to double or object that the compiler would apply anyway. They clutter arithmetic and value assignments, and they make it harder to tell which conversions actually matter. The goal is plainer code with exactly the same results: the same image scaling, the same stored totals and the same formatting. The cleanup must not change behaviour in any way.

The document table's total column gets its value from a conditional. For net amounts it stores `gesamtwert` as a decimal. Otherwise it stores `gesamtwert` plus `fpSteuerBetrag`, formatted as text with "n2". The two branches are a decimal and a string, which have no common type, so the `(object)` cast only exists to make the conditional compile. Because the indexer on `dataRow` takes an object, a target-typed conditional gives the same boxed decimal or string without the cast. That needs a C# version that supports it. Elsewhere the project already uses collection expressions, so this is probably fine. The column's conversion of the text back into a decimal stays as it is.

In the scaling routine, apart from the `(int)` truncations, the only casts that matter are the ones on the divisors. `Width / (double)Source.Width` still divides as a double, so integer division cannot creep in. I keep that cast and drop the one on `Width`. Multiplying `Source.Width` by `MaxFactorX` or by `faktor` already promotes to double before the `(int)` truncation, so those inner casts go. I leave the non-short-circuit `&` checks against -1.0, and the order of capping and assignment, exactly as they are. Other files get the same treatment: enum-wrapper casts, `(decimal)10`, and `(object)` in conditionals. Each of those still needs its own check that the overload or result type does not shift. Tests should cover three things. First, that the scaled width and height and the factor are the same with and without a max factor, including when capping is triggered. Second, that a net row stores a decimal. Third, that a gross row stores the "n2" string.